The device model has nowhere to keep per-vehicle view state for the new map control and the bus line view. It needs to remember the last position drawn on a map and whether the next move is the first since the device was added. For the bus line, it needs the vehicle's last station and road point. Without this, the views cannot move markers or advance vehicles incrementally, and the map tests cannot check that.

The device class holds runtime state such as GPSInfo, DBVehicleInfo, DeviceState, Position and ShowPosInfo. It has no field for what a view last drew. The map control (UCEMap) drives IMap engines, and their marker and move calls take longitude and latitude as strings. So I store the last drawn point as two strings, LngOnMap and LatOnMap, in that order, to match the interface and avoid any parse or format round trip. I add FirstMoveOnMap, which the map control probably sets when it adds a marker. With it, the first MarkerMove can be told apart from later moves, for example to centre the map or skip drawing a track segment. For the bus line view, LastStationPos and LastRoadPointPos are plain ints.

Keeping this on the device, rather than in a dictionary inside each view, makes it follow the vehicle. I still need to check that the float and full-screen window (FrmMap) re-parents the same UCEMap, and that no state is lost when it does. With a single map view per device, there is no clash.

The map control must fill these fields when it adds a device and update them on each move. Tests should check that FirstMoveOnMap becomes false after the first move, and that LngOnMap and LatOnMap equal the last coordinates sent.